Finding settlements from settlementmaster works only for a single transaction date, and only inside one report method. New reports need the settlements whose period overlaps a from–to range, with the same firm, exchange, booktype and settlement filters. The existing single-date lookup must keep returning exactly what it returns today.

Today the settlement lookup is an inline query. Empty firm, exchange and booktype, or a zero settlement number, mean "all". A nonzero settlement ignores dates. Otherwise, unless the date is DateTime.MinValue, it keeps rows where the transaction date falls BETWEEN startdate AND enddate, ordered by exchange, booktype and settlement. Copying this into every report that needs a period would repeat the filter logic, so I'm putting one protected helper in the base class that takes a from and a to date. Its date test is an overlap check: startdate <= to and enddate >= from, with both ends inclusive. When from equals to, that is the same as the old BETWEEN test, so the existing caller can pass the transaction date as both bounds.

Edge cases: a null exchange or booktype becomes an empty string, and so does a null firm. The "any date" bypass is keyed only on from being MinValue. The ORDER BY uses column positions 2, 3, 4, which keeps the old ordering. Callers elsewhere, probably the new transaction-book and contract reports, still need a look to see whether they should use this helper. A test should check that a single date gives the same rows as before. It should also cover overlaps that only touch a period's start or end, that a nonzero settlement ignores the dates, and that MinValue returns everything.